In the SQSJ tap handler, the world-space tap position is held in a variable named `xx`. The name says nothing about what it holds, so the left/right comparison against the background centre is harder to read than it should be. Give it a descriptive name without changing behaviour.

Right now the handler converts Input.mousePosition to world space through UICamera.mainCamera.ScreenToWorldPoint and stores the result in `xx`. It then compares `xx.x` with mBG.transform.position.x. If the two are equal, it returns. If the tap is greater, it calls mJingLian.Left_Click, and the comment says the left-of-centre case calls Right_Click. The logic is fine. The only problem is the opaque name, which reads like a placeholder and hides that it is a tap position.

I'm renaming the local to `tapPos` and updating its two uses in the equality check and the greater-than branch. The comparisons, their order and the click calls stay exactly as they are. The variable is local, so nothing outside this method refers to it and no other code needs updating. There is no new behaviour to pin down with a test. Existing tap-direction behaviour, if anything covers it, should pass unchanged.